The fulcrum strategy block does not build against the shared enumerations. Throughout, it uses member names that the enums no longer carry, for example enuFieldType.List, IOrder.enuOrderAction.Buy, enuLineStyle.Dash_Dot and enumVBAScriptType.eScriptControl. Its deserialization path also expects a plain constructor to run first, and none exists. So the block cannot be compiled, and a fresh block cannot be created from code or the UI. The block should compile against the current enum names and signal constants. A new, empty fulcrum block should start in a usable state, wired to the host's managers and default settings.

Right now the block refers to enum members in a short or older style: enuFieldType.List, YesNo and Number; ITradePlanTemplate.enuTemplateTarget.Options; ITradePlan.enuEntryType.Shorts and Longs; IFulcrum.enuFulcrumArmedRule.CloseBased; IOrder.enuOrderAction.Buy, SellShort and None; enuPlotType.plScale; enumNotifyPriority.eLow; several e-prefixed VBA script and compile kinds; and enuBlockBehaviorType.BuySig and SellSig for the order signal. The sibling blocks are being moved to the prefixed names. The filter block uses enuFieldType.enuFieldTypeBoolean and enuPlotType.enuPlotTypeFilter, and the trade-plan block uses enuSymbolType.enuSymbolTypeFuture and enuSigSign.enuLong. That points to the prefixed members being the real ones, so this file has to follow them.

The deserialization constructor's comment says MyClass.New() must run first because moTradePlanBlock, moTradePlanMgr and moFulcrumMgr are used right away. No parameterless constructor exists, so that call has nothing to bind to. I'll add one, shaped like the one the filter block is getting. It takes the managers from goTradePlanManager and goFulcrumManager, creates a CBlockTradePlans and a CBlockVoting, calls ApplySettings with an empty CIni so every field gets its default, and sets mbDirty so the new block counts as unsaved. I prefer this over building the helpers lazily where they are used. The serialization path already assumes they exist, and one place that sets them up keeps both construction routes the same.

Most of the renames map one to one. Options becomes enuOptions, Buy becomes enuBuy, None becomes enuNoAction, and Solid becomes enuLineStyleSolid. For some I have to pick the member whose meaning fits, and I want a second look at each:
- CloseBased becomes enuBarClosesThruLevel.
- Inactive becomes enuExpired.
- LongOnly and ShortOnly become enuLong and enuShort.
- plScale becomes enuPlotTypeIndicator.
- eLow becomes enuLowest.
- gnSYSTEMCLASS_OTHER becomes enuSystemClassPattern.
- The script kinds become enuTradePlans and enuBoolFunc.
- The four excluded compile kinds become enuCompileAll, enuCompileAllUserDefined, enuCompileOuterloop and enuCompileGlobal. The position scripts are compiled with enuCompileGlobal too.

In GetParameterList, list-style fields become enuFieldTypeLong, since they hold an index. Yes/no fields become Boolean and numeric fields become Single.

For signals, I'll replace enuBlockBehaviorType.BuySig and SellSig with modSignals.SIG_LONG and SIG_SHORT, both in the buy/sell choice and in PrepareNextFulcrum, where bLong is nSig And SIG_LONG. The activation test still compares nSig with literal 2 and 1 to decide whether the signal contradicts a side. That probably assumes SIG_LONG is 1 and SIG_SHORT is 2, and I need to check those values. Otherwise the direction checks and the OR into anSig would drift apart.

Some edge cases stay as they are. When both sides trigger on the same bar, DetermineOrderAction still buys if the close is at or above the open and sells short otherwise. The script-changed handlers still exit when msStrategyPath is Nothing, so a new block, which has no path yet, refreshes nothing. The options check still writes a zero vote line and exits when the template targets options and the data does not support them. Other files that use these enums or construct the block with New CBlockFulcrum still need a pass so they agree.

Tests should pin down several things:
- A new block has non-null managers, trade-plan block and voting block, and is dirty.
- GetParameterList returns the expected field type for each key.
- PrepareNextFulcrum sets bLong only when the long bit is present.
- A bar where both sides trigger resolves to enuBuy when close equals open.
- A close-based armed rule tests the close, while the other rule tests the high for longs and the low for shorts.
- A round trip through GetObjectData and the deserialization constructor keeps the settings.